The resource tools form no longer builds against the current ProjNetMain library: it still refers to a settings class and a log-entry option that the library now names differently. Separately, the context menu entry for writing the profile header parameters to the page does nothing when clicked. The form should compile again, log its errors through the library's current option, and that menu entry should ask its question and act.

The page settings reader and WritePageSetting both declare their settings object as projNetMain.clsSettings, and the error path tagged "<RT:3>" passes projNetMain.clsConnBuilder.enumLogEntry.logAlways to cBase.msgBoxComm. The library now exposes clsMySettings and an ApplicationLog entry; other forms are moving their msgBoxComm calls to ApplicationLog as well. I only switch the declared type and the enum member; the calls on the settings object should keep working, but I still need to check that clsMySettings offers the same members these two routines use. Whether ApplicationLog writes to the same place as logAlways did is worth a look too, since the "<RT:3>" message keeps its text and its Error type.

cMnuProfilkopfParamDelPage_Click has no Handles clause, which is why clicking the menu item does nothing: it asks RESTOOLSMSGID.QUEST_WRITE. I attach it with Handles cMnuProfilkopfParamToPage.Click rather than an AddHandler in the form's setup, because the menu item is presumably a designer field declared WithEvents, which keeps the wiring next to the routine. The handler's name says DelPage while the item is ToPage; I leave the name alone. Before doing this I need to search for any existing AddHandler for that item, or the question would appear twice. A test should pin that one click shows the write question exactly once, and that the project builds.